The sequence test seeds its heat by calling a reset routine with a hand-built array. That skips the path the program really uses to load heats. The test should run on the tutorial data loaded the normal way, so it checks what users actually get.

Right now TheSequenceShowsTheNextLineAfterThePauseAndStopEndsIt fills heat info by passing HeatInfo.ResetHeatInfo a literal array: an "Ind" class, session 1, heat 1, "Race 1", and three riders (Ann, Ben, Cat) with colours and ponies. That array format is internal plumbing. If the loading path changes, or the reset helper goes away as data comes through the live-stream route, the test keeps passing on data no user could produce. The display tests in the sibling file are already moving to the tutorial files read through LiveStream, so I want this test on that route too.

I'll have the test load the tutorial through LiveStream and assert the result is null, which means it loaded without an error message. GVD0.CurSession and CurHeat are still set to 1 afterwards, and the GVD1 sequence settings stay as they are. Before relying on this, I need to check that session 1, heat 1 in the tutorial data has at least as many lines as the test steps through. Otherwise the test would check something different from what it claims.